The internal remote-control service interfaces, such as IAmbientModeService, force every caller to pass a CancellationToken, even when it has nothing to cancel. Callers should be able to omit the token and get the same behaviour as passing an uncancelled one, so call sites stay short and consistent.

Today IAmbientModeService declares IsFeatureSupportedAsync, GetAsync and WriteAsync with a required CancellationToken. Callers that have no token of their own must spell out CancellationToken.None or default. The same pattern runs through the sibling internal service interfaces for baby boomer, my mode, SLNF, IntelliZoom, volume and tinnitus volume. I am giving the token parameter a default value across all of them rather than adding token-less overloads. Overloads would double each interface and every implementation. A default keeps one signature and leaves existing callers that already pass a token unaffected.

Defaults on an interface apply only when the call is made through the interface type. Implementations probably declare their own parameters, so direct calls on a concrete class still need a token. That is worth a look, and I may align those too. The volume and tinnitus WriteAsync methods put ReceiverSide after the token. That parameter therefore needs a default as well, and ReceiverSide.Both fits. Events and the favourite-mode methods stay as they are. A test should show that calling GetAsync through the interface without a token compiles and that the implementation receives an uncancelled token.